In the Servers window, adding servers does not work properly under Mono. When I type a new server into the grid's empty last row, cell by cell, the grid commits an extra empty row each time the new row is entered. After Save & Exit, srv.txt and the Connect To menu then hold blank entries, or not the servers I typed. I want to type one or more new servers into the grid, press Save & Exit, and find exactly those servers after the existing ones, in srv.txt and under Connect To.

Right now frmServers_Load binds dgvServers straight to gdtServersFile, so the rows of srv.txt are edited in place. btnChange_Click ends the grid edit, calls EndCurrentEdit on the table's binding context, and serializes gdtServersFile. Under Mono, a bound grid adds an empty row to the table every time the user moves into its new row. Typing a server one cell at a time moves into that row again and again, so the table fills up with empty rows. I can't rely on the binding manager to clean these up.

So I'll stop binding. On load I add one grid column for each table column and copy each row in with Rows.Add of its ItemArray. The grid then only holds copies, and Mono's binding behaviour no longer touches the table. On save I clone the table's schema, fill the clone from every grid row that is not IsNewRow, using the cell values in column order, and write that. Then I make the clone the new gdtServersFile and call AcceptChanges. The existing code that rebuilds the Connect To list reads the new table. The AutoLogon and Default column defaults of "False" stay on the table, but an unbound grid doesn't use them. Rows the user leaves partly empty probably get DBNull in those cells, and that still needs a look.

The test should run the Servers window with one existing server and type two new servers cell by cell into NewRowIndex. Then it presses Save & Exit and checks that the form is disposed. Connect To should list exactly Test, Second and Third, and the third row read back from srv.txt should match what was typed.